When the interstitial is preloaded more than once before a level ends, the earlier preloaded window stays behind. The level-ending handler also gets subscribed again each time. Repeated preloads should leave exactly one live interstitial window and one level-ending subscription, so stale windows and duplicate cleanup calls stop piling up.

Right now, when the show-interval condition passes (the day changed and the gap is a multiple of description.ShowInterval, or prevShowTime.Days is 0), the preload assigns a freshly created InterstitialView to window through WindowsManager.CreateWindow and activates it. Any window already held in that field is simply overwritten, so it is orphaned and never destroyed. The code then adds LevelsManager_OnLevelEnding to LevelsManager.OnLevelEnding with +=, so a second preload within the same level subscribes the handler twice. The handler then probably runs twice when the level ends.

My fix is to call DestroyWindow(false) on any existing window before creating the new one, and to remove the handler with -= before adding it. The -= is harmless when nothing is subscribed. I also need to check that the handler itself copes with window being destroyed or null. A test should preload twice in one level and assert that the first window is destroyed, only one window is active, and the handler fires once when the level ends.